The view models and views spell the persona member "Personae", even though the settings service calls it Persona. Local names like ccs and ccers are also cryptic. The naming should be consistent and readable across the content category screens, so the code is easier to follow and search.

In ContentCategoryListViewModel there is a public field Personae, filled from _settingsService.Persona in the constructor and passed to GetContentCategoriesAsync in LoadDataAsync. The results go into a local named ccs. The element view model has the same split, with a get-only Personae property and a local called ccers, and the main view model's GetTitle uses a local named personae. Nothing is wrong with how the code runs. The trouble is that one concept has two names, so a search for Persona misses half of the uses. The plural form also suggests a collection when the value is a single string.

The fix is a plain rename to Persona everywhere, plus descriptive locals such as contentCategories and contentCategoryElements. I keep Persona a public field in the list view model and leave its shape alone, because the views assign vm.Persona directly. Every reader of the old name has to change with it: the Telemetry.Track calls in both views, and the settings-change and picker handlers that set vm.Persona before calling InitAsync. XAML bindings that still refer to Personae should probably also be checked. The compiler will flag any code reference I miss, and behaviour stays the same.